The XML helper methods that read and write attributes on ADQL query nodes are cluttered. Almost every attribute access wraps the lookup in an explicit cast to XmlAttribute before reading or setting Value, and the condition-building code elsewhere does the same with casts to XmlNode. This makes the alias, column, table, node and value helpers hard to scan and noisy to maintain. I want these accessors to read plainly and directly. Every helper must keep exactly its current behaviour: the same return values, the same writes, and the same exception messages for unrecognised types.

The helpers in this class, such as GetAlias, SetAlias, GetColumn, SetColumn, GetTable, SetTable, SetNode, GetNode, GetValue, IsColumnRef and IsAliasRef, all follow one pattern. They look up an attribute on an XmlNode through n.Attributes, using either a name like "xsi:type" or "Alias" or the index 0. Then they cast the result to XmlAttribute and read or assign Value. The switch statements dispatch on the xsi:type string, and the default branches build a "Don't recognize type: " message from that same cast expression.

The cast does nothing. n.Attributes is an XmlAttributeCollection. Both its string and integer indexers already return XmlAttribute, and Value is a member that XmlAttribute overrides, so the compiler resolves the same property without the cast. The parentheses only add noise. In the switch headers and exception messages, where the expression appears twice per method, the noise is worst. I am not changing what any method does. I am making each access say plainly what it reads.

I could pull the repeated n.Attributes["xsi:type"].Value into a small local or a shared helper, because almost every method computes it once for the switch and again in the default message. That would change the shape of every method and add a new name to the class. What I want is a narrow readability fix that cannot shift behaviour, so I keep each expression in place and drop only the casts. GetValue, which goes through n.ChildNodes[0].Attributes["Value"], gets the same treatment.

The one edge case worth thinking through is a missing attribute. Today, if a node lacks "Alias" or "xsi:type", the indexer returns null. The cast to XmlAttribute passes null through, and then the access to .Value throws a NullReferenceException. Without the cast, the same null reaches the same .Value access and fails the same way, so callers that probably rely on an exception for a malformed node still see one. Casting null cannot throw an InvalidCastException, so removing it takes away no earlier failure point. For the integer indexer used in GetTable, an out-of-range index behaves the same with or without the cast, because the cast applies only after the indexer returns. I am deliberately leaving the matching logic in each switch untouched. That includes which attribute GetTable switches on and which one its message reports.

The same cleanup belongs in the condition-to-text code in the QBuilder namespace. That code casts node.Attributes[0], node.Attributes["Comparison"] and the nested child Value attributes to XmlNode before reading Value. Value is defined on XmlNode, so those casts are also redundant, and removing them there keeps the two files consistent. I should also search the rest of the project for other ((XmlAttribute)...) or ((XmlNode)...Attributes...) patterns so the style does not stay half-converted.

A test should pin down behaviour that must stay identical. GetAlias needs to return the right attribute for each recognised type: Alias for tableType and archiveTableType, Table for columnReferenceType, As for aliasSelectionItemType, and Name for includeTableType and dropTableType. The setters need to write to the same attributes. An unrecognised xsi:type must still raise an exception whose message starts with "Don't recognize type: " followed by the type. IsColumnRef and IsAliasRef need to return true only for their exact type strings. On the QBuilder side, a comparison predicate should render something like "t.mag > 20" and a between predicate "t.mag BETWEEN 10 AND 20", just as they do now.